In the server-origin checks for control and monitoring servers, the local variable holding the host part of each server address is named "tupple". The name is misspelled and misleading, since it holds just a host string and not a tuple. It should have a clear, accurate name so the code reads correctly.

Both loops, one over App.controlServer and one over App.MoniServers, split serv.Address on ':' and keep the first piece. That piece is logged with App.log.Debug and passed to IsFromHost along with client.RemoteEndPoint. The value is only the host portion of an address, yet it is stored in a variable called "tupple". Anyone reading the check is likely to assume a pair or structured value where there is only a string. I'll rename it to "host" in both loops, which says what it holds.

This is a pure rename. The Split call, the logging, the IsFromHost call, and the setting of canCall then break all stay the same. The variable is local to each loop body, so nothing outside it needs to change. Behaviour is unchanged, so no new test is needed. The existing checks that allow calls from configured control and monitoring hosts should still pass as they do now.